The bar-graph factory method CreateBarGraphViewInfo builds a GraphViewInfo in a local variable named `obj`. The name tells a reader nothing about what the object is. It is also inconsistent with the rest of the presentation code, which is getting the same cleanup in other places where `obj`, `aa`, `flag`, `i1` and similar names stand in for real ones. Please give the local a name that says what it holds, so the method reads clearly alongside the rest. Behaviour must not change: the same properties are set to the same values in the same order, and the same object is returned.

CreateBarGraphViewInfo creates a GraphViewInfo using an object initializer that sets ResultName, WindowNameSuffix, IsCdp, and IsComposite (read with data.SafeGet<IBooleanParameter>). It then fills in the rest one property at a time. The marker adapter is a CdpMarkerAdapter whose trace list holds CdpLog or CdxLog depending on isCdp. MarkerTraceNumber is 2 for CDP and 13 otherwise. SingleSlotSymbolRate and ActiveStateTrace are taken from indexes 3 and 4 of the TraceArray parameter array, and the comment above them explains what those indexes mean. Between those two come the CdxTrace and the symbol-width trace, and after them a series of parameter-name strings. FirstSlotNumber is set to null, and the method returns the object. All of this works. The only problem is that the object is called `obj`.

The reason to change it is readability and consistency. The method has about twenty statements that start with `obj.`, and a reader has to look back at the declaration to remember that `obj` is the GraphViewInfo being built. The same vague-name cleanup is going on elsewhere in the presentation layer. A CaptureTimeDiagram cast becomes `diagram`. A MappedParameter local becomes `mappedParameter`. Index bounds `i1`/`i2` become start/end points and indexes. `flag` becomes `divideByTwo`. This method should follow the same convention.

For the new name I will use `graphViewInfo`, the type name in camelCase. Two other options fit the code. One is `info`, but that is vague too, and in this codebase `info` is probably used for initialization parameters such as the `info.KeyMap` argument in another file, so it could cause confusion. The other is `result`, which describes the variable's role but not its content. I will keep the explicit type on the declaration and not switch to `var`, because changing the declaration style is outside this task even though the method already uses `var data`. I will not restructure the object initializer either, for example by moving every assignment into it. That would also be behaviour-neutral, but it makes the change harder to review and moves the comment about trace indexes away from the lines it describes.

There are few edge cases because nothing executes differently. I still need to confirm that the new name does not shadow anything. The method's parameters are resultName, suffix, isCdp and viewData, and its only other local is `data`, so `graphViewInfo` does not collide with any of them. It also needs to be a distinct identifier from the GraphViewInfo type, which it is because C# is case-sensitive. The assignments keep their order, and that matters in principle because some setters could have side effects. For example, IsComposite is set in the initializer before MeasurementMarkerAdapter is assigned.

Every reference has to be renamed. That means the declaration, each property assignment, and the return statement. If one `obj.` reference is missed, the code will not compile, so the compiler will catch the mistake. The variable is local and never escapes except as the return value, so no callers need to change. Other files are being renamed in the same pass, but they are independent.

No new test is strictly needed for a pure rename. If CreateBarGraphViewInfo already has coverage, it should still pass unchanged. If it does not, a useful test would call the method with isCdp true and then false against stub view data and check a few things: MarkerTraceNumber is 2 or 13, the adapter's MarkerTraceList contains CdpLog or CdxLog, SingleSlotSymbolRate and ActiveStateTrace come from TraceArray indexes 3 and 4, FirstSlotNumber is null, and YRef/YScalePerDiv have the suffix appended. That would lock in the current behaviour through this and later cleanups.